When nurses generate charge records from inpatient orders, each charge gets the wrong patient ID: the order's parent ID instead of its patient ID. Charges then cannot be tied to the right patient for billing and lookup. Each charge should carry the patient ID of its order.

In the loop that fills m_arrChareVO from each order, most fields come straight from the order or from m_OCarg. CurAreaID comes from m_strCURAREAID_CHR, CurBedID from m_strBedID, and DoctorID from m_strDOCTORID_CHR. PatientID, though, is set from order.m_strParentID. That name points to a parent-order link, which probably means a grouped or sub-order reference and not a person. It looks like a slip, since the two names differ by two letters. So every generated charge records either an order ID or an empty value where the patient belongs.

The fix is to read order.m_strPatientID instead. Other sources are possible, such as a patient field on m_OCarg, but the rest of the block takes patient-specific data like bed and area from the order, so the order's own patient ID is the consistent choice. I still need to confirm that m_strPatientID is filled in on orders loaded here. Other places in the codebase may make the same ParentID/PatientID mix-up, so I should search for them. A test should build an order whose parent ID and patient ID differ, generate charges, and check that PatientID equals the order's patient ID, including for sub-orders that do have a parent.